The dining plug-in uses local variables named only after their type, such as dynamicObject, dynamicObjectCollection and dynamicObjectType. Those names say nothing about what the values hold: a food detail row, the materials linked to a flavour, the row type of an entity. That makes the food-to-material logic and the flavour lookup harder to read and review. These locals should be renamed after what they contain. Behaviour, SQL, parameters and return values must stay exactly as they are. The same clean-up applies to the error-message builder in the sibling plug-in's save check.

The food detail loop walks dyOjbs and pushes each row's FFOODID_id into ListFoodKey before calling FoodDemageBillServiceHelper.getMaterialidByKey. Its loop variable is called dynamicObject, which tells the reader nothing. GetFeelsMaterialByKey runs a parameterised query on POS_Feels filtered by @FID, audited status 'C' and forbid status 'A'. It stores the result in dynamicObjectCollection and returns it. The row-removal helper builds a new DynamicObjectCollection from entity.DynamicObjectType, held in a local named dynamicObjectType. Every one of these names repeats the type when it should describe the content.

I am renaming them to foodRow, feelMaterials and rowType. I considered using var, or inlining the query result straight into the return. I prefer explicit, descriptive names because they keep the code's current shape and make the lines easy to compare. Leaving names like collection and dyOjbs alone keeps this change narrow; renaming them would touch more lines for little gain. In the other plug-in, BeforeSave passes a StringBuilder by ref to CheckData and, when CheckData returns false, shows it through ShowErrMessage. Calling it errorMsg states its purpose.

There are no edge cases in behaviour. Each rename is local to a single method or loop, so nothing outside can refer to these names. The only risk is missing an occurrence, which the compiler would catch as an unresolved identifier. I also need to check that none of the new names clashes with an existing local or field in the same scope, for example another rowType or errorMsg.

No new test logic is needed. The existing behaviour is what a check should fix in place. Saving a bill with food rows should still produce the same material detail. A flavour lookup should return the same rows for audited, enabled flavours. A save that fails CheckData should still show the message and cancel. A successful build plus those manual checks is enough.